Several places in the NFSe business code create objects that are never used. Examples are a TreeNode and an X509Certificate2 that are built and then at once replaced, plus an unused RPSQry and some redundant locals and casts. This is noise for readers and wastes work, certificate objects included. It should be cleaned up with no change in behavior.

In the tree-building routine, a new TreeNode is created and then immediately overwritten with TreeXML.Nodes[0]. In the signing routine, a fresh X509Certificate2 is constructed and then replaced by the result of Certificado.BuscaNome. In SelecionaCertificado, cert also starts as a new X509Certificate2 before the try block assigns it. Each of these throwaway objects is pointless. I'll declare each variable at the point where it gets its real value. For SelecionaCertificado I'll leave cert declared but unassigned. I still need to check that every path reading cert after the try either assigns it first or returns/throws. Otherwise the compiler will reject a read of an unassigned local, and I'd have to restructure rather than put back a dummy instance.

The same tidy-up covers the other business files. The RPSQry that is built and given an empresa is probably never queried, so it goes. The certificado local just before AssinaXML gets inlined, and the badly indented comment about the lote-N-ass.xml file gets realigned. The IDbCommand cast on command.Transaction is redundant if command's declared type already exposes Transaction. I need to confirm that before dropping it. Existing signing and lote tests should pass unchanged. Nothing new needs pinning beyond signing still producing the -ass.xml file.